When the program boots, every popup under the popup menu and every title-screen window (login, nickname, loading, touch prompt, prologue text) starts out visible, at the same moment. The scripts that own them expect these objects to begin hidden and to show them only when needed. That is the normal scene state. The popup menu and the title canvas should start with those child objects present but inactive, so that the UI flow behaves as intended from the first frame.

Right now the bootstrap creates "PopUpMenu" and attaches ScPopUpMenu and ScWebView to it, but it gives it no children. "Canvas Mgr" is built inline, and ScLoading is added straight away. The scripts look up named children, probably by path, such as "PopUpMenu UI/Quit_PopUp" or "LoginMenu/LoginUI/LoginWindow". They then toggle those children on and off. Either the children don't exist yet, or they come into being active, so nothing starts in the hidden state the scripts assume.

The fix is to build the children with the existing Make helper before the components are attached. Make already takes a parent and a slash path, so nested paths like "LoadingMenu/LoadingUI/Group_1/tx_Touch" create their intermediate nodes. For the popups I loop over a fixed list of names under "PopUpMenu UI/" and call SetActive(false) on each one. For the canvas I do the same with full paths. Order matters there: the deeper windows are deactivated before their parents "LoginMenu", "Group_1" and "LoadingMenu". I also deactivate the parents themselves, so that ScLoading sees the whole title hidden until it reveals parts of it. I think Make returns the existing node when a path is already built, but that needs a check. If it doesn't, "LoginMenu" would be created twice.

I attach the components only after the children exist, so any Awake lookup finds them. A test should check that each listed path exists and reports activeSelf false before the scripts run. It should also check that ScLoading can later activate the login and loading menus.